From the point-of-sale screen, the navigation shortcut for payment opens the payment screen even when there is no current invoice or its total is zero. The Pay command would refuse in those cases. The shortcut should do nothing then, so payment cannot start on an empty or zero-value sale.

In PointOfSaleViewModel, the handler for a navigation request while the active destination is POS always calls navigationService.Navigate to PAYMENT. It checks nothing first. The Pay command probably has a can-execute guard: a current invoice must exist and its total must be non-zero. This path skips that guard, so the payment screen can open with nothing to pay. I gate the navigation on appContext.CurrentInvoice being non-null and on the rounded total being different from decimal.Zero. The total is the sum of Quantity times (UnitPrice minus UnitDiscount) over CurrentInvoiceItems, rounded to 2 places, the same way CurrentInvoiceViewModel computes it.

I could depend on that view model or call the command directly. That would couple the POS shell to a child view model, so I repeat the formula inline and say in a comment where it comes from. The two must stay in sync, and that needs a look if the total formula ever changes. One edge case: a negative total still passes, which matches "not zero". Tests should cover three cases: no invoice, where nothing happens; items summing to zero, including discounts that cancel out the price, where nothing happens; and a non-zero total, where navigation to PAYMENT happens.